If full time comes while a defensive wall from a free kick is still standing, the wall dispersing re-enables AI on players the outro has already taken over. Those players never walk off, so the outro never finishes and the match cannot end. Once the game is over, no player should get AI back.

When a temporary AI finishes in TemporaryPlayerAI, the code hands the player's AI back. The only exception today is an outfield player on the AI team when TeamManager.Instance.InactivateAITeam is set; goalkeepers and PC-side players always get PlayerAI enabled again. That check knows nothing about the game state. So a wall that disperses after GameSession has reached EGameState.GameOver turns PlayerAI back on. By then the outro sequence has probably already taken control of those players, and their AI then fights the walk-off. I would rather add a GameOver condition right here, guarded by GameSession.Exists(), than have the outro hunt down and end leftover temporary AIs. This is the one spot that re-enables the AI, so it covers the wall and any other temporary AI the same way.

A test should trigger game over while a WallPlayerAI is still attached and the outro is running. It should then check that the outro completes and play reaches the next state. Separately, the throw-in test has to adapt, because collisions come back on when open play resumes mid-sequence.